Creating a MMiniTermCommands instance writes sample data to a fixed path on disk. If that folder is missing or not writable, the constructor throws and the object can't be created. Construction should still succeed when the sample file can't be written.

The parameterless constructor of MMiniTermCommands seeds one instrument with five sample commands and then calls Serialize(this, @"c:\temp\test.xml"). That write is incidental to building the object, but any exception it raises escapes the constructor. On a machine without c:\temp, or where that location is read-only or locked, nothing can create the object, even though the in-memory commands are fine.

I'll wrap the call in a try and catch only IOException and UnauthorizedAccessException, because those are the realistic failures for writing to a missing, locked or protected path. Catching everything would also hide real bugs in Serialize, such as a serializer configuration error, so I'm keeping the catch narrow. Removing the write entirely would change behaviour callers may rely on, so I'm leaving the write in place. The doc comment needs updating to say a failed write is ignored. A test should build the object where the path can't be written and check that it succeeds with the five seeded commands still present.